Event and tournament tests get back to the map by turning lessons off and pressing the back key until the map or an event popup is on top. That is not how a player plays, so the tests can pass while real lesson screens or the level-complete flow are broken. The tests should run with lessons left on. After a win they should close any leaderboard and leave through the level-complete screen's Next button, so the real path back to the map is covered.

Right now the event tests' OpenMap wraps the seed action so that it also sets Constants.showHelp to false, and the tournament tests do the same. WinLevel calls Host.WinLevel and then loops on StackManager.instance.OnBackButtonPressed with one-second steps until the top screen is "EpisodeScreen" or starts with "LevelGift". That loop forces its way out of any screen. It never checks that the level-complete screen's own buttons work, and with lessons off the tests never see help screens at all. I want the seed passed through untouched so lessons stay as the game sets them. Probably Host.OpenMap or the boot path already handles lessons properly; I still need to check that.

In WinLevel, I first close a "LeaderBoardScreen" through Host.CloseLeaderBoard if one is on top. Then I wait up to 10 seconds for InputController.canInput and tap LevelComplete's btn-next. After that I wait up to 10 seconds for either "EpisodeScreen" or a LevelGift popup, so a popup an event opens still counts as success. A timed wait fails plainly, where the old loop could run forever. The tournament tests' BackKey calls become CloseTop in the same spirit. The tests should pin down that a win returns to the map, or to an event's gift popup, with lessons on.